Several client classes use vague local and field names such as `flag`, `num` and `t`. The reader cannot tell what state they track. In the relogin/update reminder code, a field called `flag` decides whether a second reminder dialog is suppressed. The name should say that. The code should read clearly without any change in behaviour, so later maintainers can follow the dialog-guard logic.

In this class, the private field `flag` is set to true just before the existing `frmRemindUpdate` is shown again on a background thread. It is checked to return early when it is already set, and it is reset to false only when `ShowDialog` returns `DialogResult.OK`. On the branch that builds a fresh dialog, because `frmRemindUpdate` is null or disposed, it is never checked and only cleared on OK. So the field really means "a reminder is currently up". I'm renaming it `reminderShowing`, which matches how the comments already describe it, and updating those comments so they use the new name instead of "the flag".

This is a rename only. I'm not fixing the asymmetry between the two branches or the fact that a non-OK answer leaves the field set. Those are behavioural questions and don't belong in a naming cleanup, so every assignment and condition stays exactly as it is. The field is private, so no other file refers to it. The same sweep renames similar vague names in the updater, import and collection code. No test should see a difference. At most, a check that a second call to `ShowRelogin` while a reminder is open still returns without showing another dialog pins down that nothing moved.